When a team set icon is destroyed, it hands all four of its unit slots back to the shared unit slot pool. That includes slots that belong to the prefab and were never taken from the pool. Those prefab-owned objects can then be handed out again while they belong to a destroyed hierarchy. Only slots that were actually borrowed from the pool should be returned.

Right now the setup code fills arrUnitSlot with four entries. For each index it first looks for a named child under "ui_unit_group". Only when that child is missing does it call UIUnitSlot.unitSlotPool.Get() and reparent the slot under the group. OnDestroy ignores this difference and calls Release on every entry. The comment above the pool branch even says all four go back. So prefab-authored slots leak into the pool, and they are probably destroyed along with this object soon after, which leaves dead references in the pool.

I'll keep a parallel bool array, arrPooled, sized from arrUnitSlot.Length. I'll set the flag only in the branch where the slot comes from the pool. OnDestroy will then skip any index that isn't flagged or whose slot is null. The null check covers an entry that was never filled or has already gone away. I considered checking whether the slot's parent is the unit group, but prefab slots sit there too, so that test can't tell the two kinds apart. A recorded flag is unambiguous. UITeamSlotIcon has the same pattern and needs the same fix. The comment should also say that only pooled slots are released. A test should build an icon with a mix of prefab and missing slots, destroy it, and check that the pool receives exactly the borrowed ones.